This page and its sibling pages break in two ways. If the file-select dropdown's value is empty or not a number, the page throws instead of handling it. When a save fails with an ordinary database or runtime error, it crashes rather than showing the user the usual error popup. Both should degrade gracefully and tell the user what went wrong.

Right now DdlFileSelect_SelectedIndexChanged passes SelectedValue straight to Convert.ToInt32. That throws on an empty string, such as a placeholder item, or on any non-numeric value, and the handler never gets to store anything in Session. Switching to int.TryParse makes a bad value fall back to 0, and Session["ddlvalue"] still gets set. Whatever later reads that session value probably needs a check that it treats 0 as "nothing chosen". The same dropdown fix goes into the other pages' ddlDocSelect and DdlFileSelect handlers so they all behave alike.

The three try blocks around the connection work only catch System.Transactions.TransactionAbortedException. Errors like a failed query or a null reference skip the handler that builds the "माहिती साठवली नाही,Error:" message and calls ShowErrorMesage, so the user gets a raw server error instead. Widening each catch to Exception routes all of these into the existing popup. The message-building code stays as it is. To test, select the empty dropdown item and confirm there is no exception and the session value is 0. Then force a database error during save and confirm the popup appears.